When a standing or seated pony shows a speech cloud, the random quote is chosen up to a fixed index that does not follow where the pony quotes start in the locale table. Ponies should only ever say pony quotes, whatever the table layout.

Right now, when the pony's AI state is Standing or SittingOnChair, the quote index comes from UnityEngine.Random.Range(PONY_QUOTES_START_IDX, 16). The start is a named value, but the end is a literal 16. The upper bound of the integer Range is exclusive, so 16 itself is never picked. If the start index or the number of quotes changes, the range drifts. It could then take non-quote locale strings, miss some quotes, or fail outright if the start ever reaches 16.

I'll set the end to the start plus a quote count held next to PONY_QUOTES_START_IDX. That way both bounds come from one place and the start can't slip past the end. I still need to confirm that the count matches the actual pony quote block in locales.locale. A test should check that the text shown in quoteCloud is always one of the strings in that block, whatever the random draw.